The test fixture finds the working directory by stripping three parent levels from the settings-file path. That is hard to read and easy to break if the settings file's location changes. The test should name the working directory directly and build the settings path from it.

Right now the fixture holds only m_configPath. It is built from a fresh temp subdirectory plus "BepInEx", "config" and the cfg file name. Before starting the loader, the test sets the current directory by calling Path.GetDirectoryName three times on that path. That chain only works because there are exactly three path parts below the temp root. If anyone adds or removes a folder level in the settings path, the working directory drifts without any error, and the plug-in probably reads a settings file other than the one the test wrote.

I'll keep the temp directory in its own static field, m_workingDirectory, build m_configPath from it, and pass it to SetCurrentDirectory. I won't reverse-compute the path more cleverly instead, because that keeps the coupling. Static fields are set up in the order they appear, so the new field has to come before m_configPath. Behaviour should stay the same: it is the same directory, and the settings file still contains ProductionSmelterMaxOre = 7. The existing test still pins that down.